In the CalreNix self-tracking entities, a Lote only exposes its Lotes_variedades, and there is no way to get from a Lote to its vintage rows (Lotes_añadas). Adding or removing a variety row through the collection also leaves the child's back-reference untouched. I want a Lote to carry its vintage breakdown as a tracked collection that serializes with the entity. Adding or removing a child, whether vintage or variety, should keep the child's Lote reference in step automatically, so client-side graphs stay consistent and changes reach the server correctly.

Right now Lote declares only one navigation collection, Lotes_variedades, and its only known type for serialization is Lotes_variedades. Its FixupLotes_variedades handler skips work during deserialization and otherwise just calls RecordCollectionChange; it never sets or clears item.Lote. So adding a variety row to a Lote's collection leaves that row's Lote reference unset, and removing one leaves a stale reference behind. Lotes_añadas has only primitive properties such as Proporcion, so a Lote cannot reach its vintages at all.

I'm following the same self-tracking template the rest of the model uses, the same shape being rolled out on Alb_compra and Alb_compra_lineas. On Lote that means a lazily created TrackableCollection<Lotes_añadas> hooked to FixupLotes_añadas, a setter going through SetCollection, and a KnownType entry so the DataContract serializer accepts it. The collection is also cleared in ClearNavigationProperties. The collection fixup sets item.Lote = this for new items. For old items it nulls item.Lote only when ReferenceEquals(item.Lote, this), so that moving a child to a different Lote doesn't wipe out its new parent. I'm giving FixupLotes_variedades the same treatment so both collections behave alike. The reverse side lives on Lotes_añadas: a Lote reference whose FixupLote removes the child from the previous parent when it is still there, adds it to the new one, and copies Lote.Id into Fk_id_lote. Lotes_variedades probably needs the matching reference fixup too, and that still needs a look.

Recursion is the edge case to watch. The collection fixup sets item.Lote, which adds to the collection again. It stops because the setter does nothing when ReferenceEquals holds, and the reverse fixup checks Contains before removing. Tests should check that adding a Lotes_añadas to a Lote sets its Lote and Fk_id_lote, and that removing it clears Lote. Re-parenting a child to a second Lote should leave it only in the second collection. A graph that round-trips through serialization should keep the vintages without running the fixups.